In RecordableData, the recording name that LoadFromXML and SaveToXML take is called in_S. That name says nothing about what the string is for, and the doc comment and the example comment repeat it. Anyone calling these methods or reading the file-name logic has to dig to learn that it is the recording's name. The parameter should carry a descriptive name, and the comments should use the same name.

Both LoadFromXML and SaveToXML take a string parameter named in_S. Each builds the file name "Recording " + in_S + ".replay" from it, replaces colons and slashes with dashes, and combines the result with the Recordings folder. The summary on LoadFromXML and the comment in SaveToXML with the "a:b/c" example both speak of in_S. Nothing about the name tells a reader it is the recording's name. I'll rename it to in_Name in both signatures, in both file-name expressions, and in the two comments, so the docs stay in step with the code. I'm keeping the in_ prefix because it matches the existing parameter style. The behaviour stays exactly the same: same file name, same replacements, same folder.

Other mentions in the summary, like the KS, MS and PS lists and frame F, are not parameters, so I'm leaving them alone. One thing still needs a look. In C#, a call site that passes the argument by name, as in_S:, would stop compiling, so I'll search the project for any such call. Calls that pass the argument by position are unaffected. A useful test is to save and then load a recording whose name contains ":" and "/". It should produce the same sanitised file and read it back, proving the round trip still works after the rename.